The browse menu's item methods (title, subtitle, image, invoke, hold) take a parameter called `a`, and the search entry point takes a string also called `a`. That name says nothing about what the value is: a row position in one case, a search query in the other. The same problem runs through the other menus and the shared menu base class. Give these parameters names that say what they hold, consistently across the menu classes and their overrides, so the code reads clearly. Menu behaviour must not change at all.

In this browse menu, each per-row override (GetItemTitle, GetItemSubtitle, GetItemImage, InvokeItem, HoldItem) takes an int named `a` and hands it straight to the session: HasItemBrowseKey, HasItemPlayUrl, HasItemContextMenu, PlayItem, RunItemAction and so on. OpenFolder takes a string `a` and uses it both as the title and as the query when it pushes a new BrowseListMenu against session.GetSearchKey(). Nothing is wrong with the logic. The trouble is readability. A reader has to work out from the calls that the int is a row position and the string is search text.

I'll rename the int to `index` everywhere and the OpenFolder string to `query`. `index` matches the names on the abstract and virtual members of the menu base class, which I'm renaming in step, so the overrides and their base stay in line. `query` says what the value means to BrowseListMenu's last argument, even though it is also passed as the title. The other menus in the project, including the play queue, presets and home menus, get the same `index` rename. One catch sits in the menu whose InvokeItem already has a local called `index` holding the result of GetItemValue. Renaming the parameter would clash with it, so that local becomes `value` and its switch follows. The HomeMenu doc comment mentions "a - 1 offsets" and needs updating to "index - 1". I'll check the rest of the solution for other MenuBase subclasses or callers that use named arguments. A call like `InvokeItem(a: 3)` would stop compiling after the rename, so it has to be found and updated.

I'm deliberately leaving everything else in place. The tap order stays browse, then play, then action. The hold order stays context menu first, then play. The context-menu push still passes string.Empty and the normal browse still passes null. The translated hint strings, and the warning logged when nothing can be invoked, keep their text. Those comments describe real behaviour, and a rename has no business touching them. The same goes for tidying the neighbouring files: the temporary in PopMenu is inlined, and the log line variable, the GetMenu result dictionary and the discovery parser's offset are plain renames, with no change to control flow.

The only edge to watch is shadowing. Inside these bodies, `index` must not collide with a field or local of the same name. In this file there are no such locals, and the methods are short enough to check by eye. C# parameter names also show up in reflection and named-argument binding, but these are internal menu classes. Even so, that needs the search I mentioned above to confirm.

There's no new behaviour to test, so the right check is that everything compiles and still behaves the same. A test that pins it down would build a BrowseListMenu over a stub session. It would check that InvokeItem on a row with both a browse key and a play URL pushes a folder, and that HoldItem on that row plays. It would also check that a context-menu row's subtitle is the "hold for more" hint, and that OpenFolder pushes a menu whose title and query are both the text passed in.